The host console's "prefs" command can only list the stored PlayerPrefs values. There is no way to set a value from the console, so scripted sessions cannot preset state such as a stored integer before playing. Let "prefs" also accept a name and number to set an integer preference.

The command loop splits each input line into words in w and switches on the first. The "prefs" case walks PlayerPrefs.values and prints each entry as key=value; it never writes anything. Any state a script wants to start from has to be reached by playing through to it. The simplest extension is to let "prefs" take an optional name and number. When w has more than two entries, I call PlayerPrefs.SetInt with w[1] and int.Parse(w[2]), then fall through to the existing listing, so the output confirms the write. I prefer this to a separate command because reads and writes stay together and the listing logic is reused.

Edge cases: with exactly two words (a name but no number) the condition is false, so it just lists. A non-numeric value makes int.Parse throw, and whether the loop tolerates that still needs a look. Only integers are supported. The usage string in the default case needs to mention the optional arguments. A test should set a value and check it appears in the printed listing.